The relation constants in DorneLix.Evteno spell the same bit values under many parallel names. Several of them, such as the catch-all mask and extra Self, Friend, Enemy and Hostile aliases, appear to be unused. Remove the redundant ones so that each value has fewer competing spellings and readers can tell which name to use.

The Relation class defines SELF, FRIEND and ENEMY as bit values. On top of those it repeats them across several nested classes. Flags has Self, Friend, Enemy and Hostile. Another nested class has SELF, FRIEND, ENEMY and FRIEND_OR_SELF. Value has Self, Friendly and Hostile. There is also relation_mask__all and a top-level Inimical. Having this many synonyms invites drift and confusion. The members I plan to drop are relation_mask__all, Flags.Self, Flags.Friend, the nested ENEMY, Value.Self and Value.Hostile. These look unreferenced, but I still need to search the project to confirm that before deleting anything.

I am keeping the members that are probably still in use: relation_mask__allied, Inimical, Flags.Enemy, Flags.Hostile, the nested SELF, FRIEND and FRIEND_OR_SELF, and Value.Friendly. A sibling class that defines Self, Friend and Enemy also loses its unused Enemy. Because these are const ints, any missed reference becomes a compile error, so a clean build is the main check. Existing tests on relation masks should pass unchanged.